The splash window (frmAbout) reaches the application through a static class Util that sits inside a namespace of the same name, so every call is spelled Util.Util.App. It should use the shared MineRex.Util helper, which now holds the application object, so that the splash builds and keeps working against it.

Today the splash's timer tick handler imports MineRex.Util and calls Util.Util.App to check FrmAbout, clear it, and show the MainWindow. Two things happen in that handler. While the bar is below its maximum, it adds 200 to the value, and once FrmAbout is null it stops the timer, hides itself, shows the main window and closes. At the maximum it stops the timer, clears FrmAbout, shows the main window and closes, without hiding itself first. The helper now lives as a static partial class Util directly in the MineRex namespace, and its App is set by the MyApplication constructor. So the old namespace import and the doubled qualifier no longer resolve, and I need to reference MineRex and write Util.App.

I am keeping the tick logic as it is and changing only the names it resolves to, so the splash behaves exactly as before. Other views that still say Util.Util probably need the same edit, so I will search the project for that pattern. A test should check that when the bar is full, App.FrmAbout ends up null and the main window is shown.